Opening a project while the current one has unsaved changes, such as freshly checked files, probably replaces it without asking. Anyone who opens a project by mistake loses their work. Opening should first ask whether to save. Cancel should leave the current project and its checks untouched and report that nothing was opened. No should go on and open the file. Separately, double-clicking the interleave folder list in the project settings dialog with no row selected should do nothing rather than fail.

OpenProject returns a bool, and I think it currently loads the file without asking first, even when the current project has been changed. Exit already asks "Save …?" and honours Cancel, so open should follow the same pattern. It should prompt only when the project is changed. On Cancel it returns false and leaves the tree's checks as they are. On No it proceeds and returns true. I still need to confirm whether Yes saves before loading and what happens if that save fails. In the settings dialog, the double-click handler on listBoxInterleaveFolders probably reads the selected index or item without checking for -1. A double click on empty space then indexes out of range or edits a null entry. The handler should return early when nothing is selected. Clamping or guessing a row would be worse, because editing a row the user never picked is surprising.

I'm extending two existing tests. In the project test I scan a source, check c.jpg, queue Cancel, and assert that OpenProject returns false. The last message should start with "Save ", and c.jpg should still be the only check. Then I queue No and let the existing open continue, which also proves the prompt does not block a real open. In the settings test, inside the dialog callback, I clear the list's selection and invoke OnDoubleClick. I record any exception and assert afterwards that it is null, because an assertion thrown inside the callback could be swallowed by the dialog. The test then cancels the dialog as before.